Commands handed to the transport can be lost. Each command is taken off the queue as soon as processing starts, so when the exchange with the server ends without a final result, the command is gone and its caller may wait forever. Every queued command should stay pending, in order, until it actually gets a result, a no-connection answer or an error.

Right now `StartCommandsSenderAsync` calls `TryDequeue` at the top of the loop, so the command leaves `_commandsRequestQueue` before anything is sent. Three outcomes complete its completion source: `CommandResponse.NoConnection` when there is no client, the parsed result when the response carries one, and `TrySetException` in the catch. The `else` branch after the result check does something else that I still need to look at. Whatever it does, the command is already gone from the queue at that point, so the next pass cannot pick it up again. I think this is where commands go missing.

I'll switch the loop to `TryPeek` and call `TryDequeue` only after one of the three completion points. An unfinished command then stays at the head of the queue. I prefer this to re-enqueuing, which would move the command behind newer ones and break the order. Peek-then-dequeue only works if this loop is the sole consumer, which I still need to confirm. The risk is a command that never gets a final answer: it would hold the queue, so I should check how the `else` path waits or backs off. A test should show that a command first answered without a result still completes with the later result, that later commands wait behind it, and that the no-connection and exception paths each remove exactly one command.